The slot conversion code fails to compile. Some calls pass a PrimitiveType where a CorElementType is expected, and others do the reverse. This happens where a slot is converted to a native integer and where a primitive integer is built from a pointer-arithmetic slot. The code needs to build again, and the integer values these paths produce must not change.

In the slot conversion path, `expectedElementType` is compared against `PrimitiveType._ELEMENT_TYPE_I` and `_ELEMENT_TYPE_U`. It is then handed to `DefaultSlot.ConvertToInteger`, which appears to take a `CorElementType`. In the other path, `Utility.GetRawElementType(t)` returns a `CorElementType`, but that value is passed to `Utility.IsInteger` and to the `Integer` constructor, which work in terms of `PrimitiveType`. The compiler rejects these implicit enum crossings.

I am adding explicit casts at the call sites rather than changing the helper signatures. `GetRawElementType` already produces its result by casting a `PrimitiveType` straight to `CorElementType`, so the two enums share numeric values here and the casts preserve meaning. Changing the helper signatures would ripple through other callers. The call to `PrimitiveImpl.GetValidMaskForType(elementType)` probably needs no cast, but I want to confirm which overload it binds to. Other helpers elsewhere are becoming extension methods, so any call sites that now resolve differently still need a look. A test should pin down two cases on pointer-arithmetic slots: a null slot yields an `Integer` of zero, and a non-null slot yields `Offset & 0x7` with mask 0x7.